The curve visualization control misbehaves in two cases. When all data points share the same X value or the same Y value, the curve does not render properly. Repeated refreshes also leak GDI graphics handles. Flat or degenerate data should still draw sensibly, and refreshing should not exhaust resources.

In the refresh path, the control calls CreateGraphics() and hands the result straight to RenderCurve without ever disposing it. Each refresh therefore leaves a Graphics object, and its underlying device context, for the finalizer to clean up. Under frequent refreshes that probably builds up GDI handles. The fix is to wrap the Graphics in a using block so it is released as soon as RenderCurve returns. I will keep CreateGraphics rather than move the drawing into OnPaint, because that would be a larger restructuring.

The second problem is in the mapping from the data rectangle to the destination triangle. The code builds the source RectangleF from minX, minY, maxX−minX and maxY−minY. When the data is flat in X or in Y, one of those dimensions is zero, and the transform built from it is probably singular or divides by zero. I will inflate any zero dimension by 0.5 on each side, so the extent becomes 1 and stays centred on the single value. Only a zero width or height gets inflated, and normal ranges are left alone. A test should render data with a constant X, a constant Y, and a single point, and confirm that no exception is thrown and the points land inside the plot area.